When images are exported to a VR/DICOM disc, the platform's private attributes in group 2001 are written without the private creator element that reserves their block. Reading the disc back then cannot map those attributes to the platform's dictionary. The exported files need to carry that creator so the platform's attributes survive a round trip.

The ExportToVR test currently checks that the first image lands at DICOM\PT000001\ST000001\SE000001\IM_0001 and that its dump contains the UID 1.2.9.1.1.1. It says nothing about private tags. The export probably writes the platform's private elements in group 2001 with block 10 but leaves out the (2001,0010) creator. Without it, a reader that resolves private tags through their creator cannot tie those elements to the platform dictionary, so importing the disc again loses them or treats them as unknown. The fix belongs in the export or codec path, which still needs a look. The creator should be emitted whenever an element from that block is written, so that a block is never reserved twice or left without its creator.

In the test I keep the dcmdump output of IM_0001 in a variable so I can make two assertions on it. I assert the UID as before, and I assert the exact creator line: (2001,0010) LO [PLATFORM PRIVATE 2001 10]. Pinning the VR and the full string catches a wrong creator value or a wrong element number. The existing checks on IM_0002 stay as they are, since cached parents still need to hold for the second image.